The Firebird type mapper keeps its own private copy of the fixed-point and C#-type bound logic, duplicated from the SQL Server mapper. The two copies can drift apart, so fixes land in one and not the other. Both generators should share a single implementation so they always produce the same bounds.

The SQL Server mapper, TsqlToCsharp2TypeMapper, has two private static helpers. FixedPointBound builds nines from the precision and scale, falling back to the long bound when scale is 0 and there are more than 18 integral digits. BoundOfCSharpType returns "type.MinValue"/"type.MaxValue" for the numeric and DateTime types. The Firebird mapper's MinNativeValue and MaxNativeValue call their own copies of both helpers, apparently line for line the same, including the "int." fallback when there are no integral digits. I could pull both into a new shared helper class, but the Firebird code already imports RentaRel.Generator.SqlServer. Raising the two methods from private to internal lets Firebird call them directly with no new type, and it keeps them out of the public surface.

On the Firebird side I delete the duplicates, qualify the calls with TsqlToCsharp2TypeMapper, and drop the System.Globalization using, which only the removed copy probably needed. This works only if both generators are in the same assembly, unless the SQL Server assembly grants InternalsVisibleTo. I need to confirm that, or else add InternalsVisibleTo. Tests should pin the Firebird bounds for a scale 0 precision above 18, for integral digits ≤ 0, for an ordinary decimal, and for an unmapped type that yields "null".